After leaving a battle and returning to the "Start" menu, the upgrade buttons stop showing their updated cost and level once clicked. Every upgrade button should keep showing its current cost and level after "Start" reopens, so players can see what they bought and what the next level costs.

The existing menu test only exercises the upgrade buttons on the first opening of "Start", and there it checks that UpgradeAttackCost reads 250 and UpgradeAttackLevel reads 1. The fault shows up only when the menu is built a second time, after Play, Escape and OK. My guess is that whatever refreshes the cost and level labels is wired up once, on first open, and after the reopen it probably still points at the old menu's objects or is never wired to the new ones. I still need to check how the buttons find their labels before deciding where the refresh belongs. It should happen every time "Start" opens, not once per session.

The test needs to cover all five buttons, not just attack. The device is saved with 5000 gold so that gold is not the limit. It then reopens "Start", clicks each of the five buttons in turn and reads the labels. It expects Attack and Health to show cost 500 at level 2, and MagicDef, ElemDef and PhysicDef to still show 250 at level 1. Each cost is checked directly next to its level, so a label that belongs to a different button cannot make the test pass.